When a user editing or creating an entry deliberately picks "no location" in the location combo, the choice is lost as soon as the locations reload. The combo jumps back to the first real location, or, for an existing entry, to its stored location. An explicit "no location" choice should survive the reload, so users are not silently assigned a location they did not want.

Carregar_Locais reads the current choice through Local_Escolhido, clears the combo, and repopulates it. It then selects index 1 when there is more than one item, otherwise index 0, and finally positions on the remembered sLocal if one exists. "No location" sits at index 0 and probably yields an empty string from Local_Escolhido. That makes it look the same as "nothing selected yet". So for an existing entry the code falls back to myCadastro.Lancamento.Local_ID, and for a new one the default picks the first real location. Either way the user's explicit choice is overwritten.

Before clearing, I need to tell the two empty cases apart. If SelectedIndex is 0 and the combo already had more than one item, then real locations were on offer and the user chose "none". I capture that as a flag. The flag does two things: it blocks the fallback to the stored Local_ID, and it makes the default select index 0 instead of 1. On the first load the combo is probably empty or has a single item, so the flag stays false and the existing behaviour holds. If a non-empty remembered location exists, positioning on it still overrides the default.

Tests should check three things: an explicit "none" survives a reload for both new and existing entries, the first load still restores the stored location, and a contract with no locations still lands on index 0.